In the elliptic arc wrapper, write and read store the native save and load result in a local named temp. The name says nothing about what the value means. The local should say what it holds, matching the other geometry wrappers, so the code reads more clearly.

Today write calls Module1.saveEllipArc2MS and read calls Module1.loadEllipArcFromMS. Each passes stream.m_pS and the native McGeEllipArc3d pointer, and each puts the bool result in a local called temp. Each then calls GC.KeepAlive(this) and returns (hresult)(temp ? 1 : 0). The behaviour is fine, but temp hides whether the value is a save outcome or a load outcome.

I'll rename the local to saved in write and loaded in read. I'm making the same rename in the circular arc, line segment and line wrappers. In the bound block, where the native call returns an int, I'll use hr instead. Nothing else moves. The GC.KeepAlive call stays right after the native call, and the 1/0 mapping is unchanged, so callers get identical results. The existing comments already describe the mapping and need no edits. No new test is needed. An existing round-trip write/read test, probably one per wrapper, should still pass unchanged.